The serialization code uses vague local names such as `myAction` for the delegate that writes an indexable's body, and `id` for an `IIndexable` cast in `Deserialize`. They hide what each value is, and `id` looks like a string identifier. The names should say what the values are, with behaviour unchanged.

In this serializer, when the current indexable's body is loaded or the context uses the official format, a cloned context is run through `DataSerializer.ExecuteSerializationSession` with a delegate called `myAction`. That delegate switches the mode to `SerializationMode.HandleBody` and writes the body of the `IDataItem`. In `Deserialize`, the incoming object is cast to `IIndexable` and held in a local named `id`, which then sets `IsBodyLoaded` when HandleBody mode is active. Neither name says what it holds, and `id` reads like an identifier string. That is confusing in code that deals with real ids elsewhere, such as the reference serializer's "id" attribute.

I am renaming the delegate to `writeBody` and the local to `indexable`. The same kind of cleanup goes into the sibling files: the reference serializer, the property value getter and the package part lookup. No logic, signature or control flow changes, so the existing serialization round-trip tests should still pass. No new test is needed beyond confirming that the project builds and behaves as before.